The pie series code converts slice angles from degrees to radians in several places: label anchoring, the slice midpoint, hit-distance checks and edge-point calculations. Each one multiplies by the bare literal 0.017453292519943295. A reader has to recognise that number as π/180, and a mistyped digit in any one copy would quietly skew one calculation. I want these conversions to state their intent clearly and share a single definition with the rest of the charting code. Pie layout, label placement and hit testing must give exactly the same numbers as before.

Today every degree-to-radian conversion in PieSeries multiplies by the literal 0.017453292519943295. There are eleven such sites. The hasRadii branch converts start and end, then passes them through GetAdjustedAngle and unwraps slices that cross 0. The midpoint path converts `slice.Width + slice.Height / 2f` before taking Cos and Sin for the anchor offset. The remaining sites compute start and end edge points from `slice.X` plus radius (or radiusX) times Cos and Sin of the angle, with ApplyDirection on the Y component. The arithmetic is right. The problem is that the meaning is hidden, and there are many copies of the same magic number.

Rather than writing `System.Math.PI / 180` inline or adding a private constant to this class, I'll use ChartMath.DegreesToRadians, which the charting code already appears to provide for this purpose. That keeps one definition across renderers instead of giving PieSeries its own. An inline `Math.PI / 180` would still repeat the expression at every site. Before switching, I need to confirm that ChartMath.DegreesToRadians is a double holding exactly this value. If it were a float or were computed differently, the products could shift by a bit, and hit testing near slice edges could flip.

Nothing else about the calculations should move. The conversion still happens before GetAdjustedAngle in the branches that call it, so the wrap-around unwrapping (the start 5.9 case in the comment) sees the same radian values. I am deliberately leaving the `/ 2f` float literal in the midpoint alone. Touching it is a separate question and could change results. Since only this file needs editing, no call sites or public surface change.

For verification, a test should pin down that the midpoint for a slice starting at 30 degrees with a 60-degree sweep lands at 60 degrees. In other words, the anchor moves by value times cos and sin of π/3. Edge points for a slice crossing 0 should be checked both with and without radii. The distance-based hit results should also be checked just inside and just outside a slice boundary, and they should be identical to the current output.